In the main menu script, the field that drives the title graphic's slide-in uses the single-letter name `i`. That reads like a loop counter and hides what it does. It should have a descriptive name so the easing logic is readable, and the animation should behave exactly as it does now.

In `MainMenu`, `Update` moves `Yeehaw` left by `Vector2.left*i` every frame and then divides `i` by 1.01f, so the slide slows toward a stop. The doc comment already calls this value the slide speed. The name `i` is the only thing that hides this: anyone skimming `Update` will take it for an index. Renaming it to `_slideSpeed`, with the underscore prefix marking it as a private field, makes the name match the comment and the two uses.

This is a pure rename. The starting value .01f, the 1.01f divisor and the Escape-to-quit handling stay as they are, so behaviour does not change. The field is private by default, so other scripts probably do not reference it, though a quick search is worthwhile. Because `i` is not serialized, no scene or prefab values are lost. A check only needs to confirm the title still slides in and eases the same way.